The graph control mishandles some data and wastes drawing resources. When every Y value is negative, the automatic scale still tops out at 0 instead of at the data's real maximum. A series with no points can break painting instead of simply drawing nothing, and in log mode it reads past the end of the data. The mouse position readout is not drawn with the title and ROI. Each paint also creates pens and brushes that are never released. Scaling should follow the actual data, empty series should be harmless, and repeated paints should not pile up undisposed drawing objects.

The auto-scale pass seeds the data range with Int32.MaxValue for the minimum but 0 for the maximum, and the comment admits it. Any series whose values all lie below zero can therefore never raise the maximum above 0, so a Y series of -10, -5 and -7 is scaled to 0 rather than -5. Seeding the maximum with Int32.MinValue mirrors the existing minimum sentinel and lets the data set both ends. I prefer this to seeding from the first point, because the loop walks several series, some of which may be hidden or empty, and a symmetric sentinel keeps that loop unchanged. When no shown series has points, both sentinels stay in place, just as the minimum already did. How the later scaling code reacts to an inverted range still needs a look, and I will rewrite the comment to say this plainly.

DrawData checks only that pData is non-null. The log branch then reads m_pAryDataX at m_nStartIndex, and a comment there notes that this index is out of range with zero points. I would rather stop an empty series at the top of DrawData, when m_nEndIndex is below m_nStartIndex, than guard only the log branch. Then neither the linear nor the log path, nor the clip and pen setup, runs for a series with no points. The method already returns false for a null series, so returning false here fits what callers expect. The stale comment in the log branch goes away.

Most of the rest is resource cleanup. The background fill and the mouse position text each build a SolidBrush per paint and never dispose it. I wrap both in using blocks. The title uses a new black SolidBrush, and the stock Brushes.Black does the same job with no allocation. The grid routine creates a pen and a brush and has an early return when dblGridCount is 0, so they have to be disposed on that path as well as at the normal end. The axis routine disposes its pen and brush at the end of its try block. DrawData disposes its pen after resetting the clip.

DrawAccessories draws the title and the ROI but never calls DrawMousePos, so that readout does not appear with the other accessories. I will call it right after the title.

Other controls in the project have the same brush and pen pattern, and the cursor leaks its old pen when its style changes. Those get the same treatment, but this file is mainly about the data range, empty series and the graph's own drawing objects.

A test should pin down two things. First, adding the all-negative series gives an automatic Y maximum of -5. Second, adding an empty series and painting into a bitmap does not throw, and the empty series draws nothing over the frame. I can check that by reading m_rcGraph and confirming that every pixel along the bottom edge, from just inside the left border to just before the right, stays black. That shows the bottom axis spans the plot and was painted normally.